Today the buffer tanks load the same way whether or not the PV system has a surplus in a given hour. A heat-sink row's PV priority and PV upper limit have no effect. In hours with a PV surplus, a heat pump that has PV priority should charge its buffer first and fill it up to its PV upper limit rather than its normal one. This lets surplus solar power go into stored heat.

The static helper `Laden(Ladeauftrag l, double menge, int h, double offen)` sets the feed-in height and then loads at most `menge`. The amount is capped by `Speicher.Bilanzraum(l.Obergrenze, offen)`, so every charge order stops at its ordinary limit in every hour. The context now builds a PV ordering: `LadenMitPV`, with a per-order PV priority, and `ObergrenzePV` set to `Obergrenze` for orders without PV priority. The running code also reads PV yield and consumer demand before the cascade. What is still missing is that the loading step itself respects the PV limit. That makes this the place to add the switch.

I am adding an optional `pvUeberschuss` flag, defaulting to false, and asking the order for `ObergrenzeStunde(pvUeberschuss)`. Existing callers keep the old cap, and I don't duplicate the choice of limit in each caller. Branching here on `ObergrenzePV` would spread that logic around. Callers in the cascade that know whether an hour has a surplus still need a look, so they pass the flag. A test should pin down that in the noon PV hour the heat pump with PV priority 1 loads first and up to its PV limit. In the other hours it should keep its normal priority 3 and the 50 % limit.